The tutorial test fixture has its own private, reflection-based helper that gives a component's empty public object, transform and component fields a child object each, so the tutorial popup can be built in tests. The same job is probably already done by a shared fixture helper. I want the tutorial tests to use that shared helper and drop the duplicate, so there is one place to maintain how stage widgets are filled in.

Today TutorialTests.BuildStage calls the local Widgets helper on a fresh TutorialPopup. Widgets walks the public instance fields of T and skips each one that is already set to a live object. A GameObject field gets a named child, a Transform field gets that child's transform, and a concrete Component field gets a child with that component added. The loop then calls SetActive(false) on popup.hpSpecialTutorial, controlsTutorial and comboTutorial, so those fields must end up as real GameObjects. The fixture derives from EndingScene, which probably offers a generic Fill helper with the same purpose. Keeping a second copy here invites the two to drift apart.

I'll swap the call to Fill and delete Widgets along with the System.Reflection using, which nothing else in the file needs once the helper is gone. Before relying on Fill, I still need to check that it returns the component typed as T and fills GameObject fields. It should also skip fields that are already set, including the fake-null case that Widgets handled. If it doesn't, the three pages could be null and SetActive would throw. A test on the recruitment stage should pin down that the popup exists and that all three tutorial pages are present and inactive.